Once the video withdrawal tier is claimed, the cash progress bar correctly shows the stage goal, but after the next periodic video-task poll it loses that stage goal. Stage task details, which are read only once, should survive those polls so the bar stays on the stage goal.

setVideoNum runs on every poll and calls withdrawTaskInfo.Clear() before refilling the map from json["data"], keeping the first record per taskId. That same map also holds the stage records that setStageInfo adds. Since the task list is fetched only once, those stage entries are never put back after the clear. The bar text then has nothing for the stage goal to build on and drifts away from something like "再闯关2次又可提现啦".

I don't want to re-fetch the stage tasks on each poll or keep a second map, because the rest of the panel reads one map. Instead I'll remove only the taskIds that appear in the incoming data, then run the existing fill loop. The fill loop keeps the first record per taskId, so removing first still lets this poll's first record win, and duplicates within one response behave as they did before. One trade-off: a video task that drops out of the response now lingers until something else removes it. A test should enter with the video tier claimed, check the bar text, run past a couple of polls (about 45 seconds), and check that the text has not changed.